Rebuilding integration properties from their definitions fails when a definition produces a property with no ID. The lookup against the previously held properties throws instead of just treating the property as new. Properties without an ID should be created fresh, with no old value carried over, and the rebuild should finish normally.

In both places where the class rebuilds its property set, it makes an IntegrationProperty from each definition. It then checks oldProperties.ContainsKey(newProperty.PropertyID) so it can copy the earlier value across with CopyValue. oldProperties is indexed by PropertyID, and it is probably a Dictionary. If so, passing a null key to ContainsKey throws ArgumentNullException. A definition without an ID would then abort the whole rebuild, not just skip the value carry-over.

The smallest fix is to short-circuit on a null PropertyID before the lookup, in both loops. That property simply starts with its default value. I considered filtering such definitions out entirely, but that would drop properties the caller expects to see. Fixing the constructor's handling of IDs is a wider change. A test should rebuild with a definition whose ID is null and expect no exception. It should also check that the property is still present with its default value, and that properties with IDs still get their old values copied.